The Doctors Fee PDF prints the wrong values in its department (or OP days) and mobile columns. The cells it reads no longer match the grid's column order from get_doctors. Each doctor's row should show the real department or OP days and the real mobile number, so the printed fee list can be trusted.

The print loop walks g1 by fixed cell positions. It reads cell 5 for W.e.f and picks cell 13 or 14 depending on whether str5 is "Department". It takes the mobile from cell 12. The comment above the loop already warns that these positions must stay in step with the column order showItems produces. The layout from get_doctors now puts mobile at 14, department at 15 and OP days at 16, so every one of those reads lands two columns early.

I'll keep the fixed-index approach the loop already uses rather than switching to column names here. That is the smaller change, and the other cells (1, 2, 3, 5) are still correct. The department or OP days choice moves to 15 and 16. The mobile cell is read through an index held in one place rather than a bare literal, and I need to check it resolves to 14. I'm rewriting the comment to list each position with its meaning, so the next reorder is easier to catch. A test should build a doctor with a known department and mobile, print the fee PDF, and check that both appear in that doctor's row.